The refresh method of the savings-pot item in the diamond shop is hard to read. Its local variables carry generic names such as gameObject, gameObject2, component, component2, component3 and flag, which say nothing about what they hold: the full label, the spawned pig spine, the money text, the blue and gray price texts, and whether the saved amount is below the minimum. Anyone touching this UI has to trace each Find path to work out what a variable means. The variables should get descriptive names, and the item must behave exactly as it does now.

The method looks up a "FullLabel" child and hides it. It then switches on GetSaveMoneyPigState to pick a spine animation name, and it shows the label again only for state5. Next it picks the speech-bubble text key by switching on GetSaveMoneyState. If the pig spine has not been created yet, it instantiates the prefab, parents it under "PigSpineParent" and resets its scale and position. It sets the animation and the bubble text, then writes the formatted money into "Num/NumText". When the activity is open, it toggles the normal and blue button content depending on whether the state is NotReachMininum and fills in the blue price text. Last, it sets the gray button's price text, hides the icon and sets the name's lang key tail.

The problem is only the naming. gameObject shares its name with Unity's own gameObject property on the component. That works, because a local shadows the property, but it is confusing: a reader seeing gameObject.SetActive(true) in the state5 case could easily think the whole item is being activated and not just the full label. component, component2 and component3 are three Text references that differ only by a number. flag hides the one piece of business logic in the block, the check for being below the minimum save amount.

I'll name each local after what it points to: fullLabel, pigSpineObject, moneyText, bluePriceText, grayPriceText and belowMinimum. I thought about going further and removing the temporaries altogether, for example by chaining GetComponent<Text>().text straight off the Find call, or by storing these references in serialized fields. Inlining would save a line each time but would drop the one place where the meaning gets written down. Serialized fields would mean editing the prefab and changing how the component is set up, which is more than this cleanup calls for. Keeping the locals and only renaming them leaves every Find path, every call and the order of execution exactly as they are.

Every rename has to cover every use of that variable. fullLabel is used in three places: where it is looked up, where it is hidden, and inside the state5 case. If I miss the state5 use, it quietly goes back to meaning Unity's gameObject property. The code would still compile, but the whole shop item would be activated and the label would stay hidden. That is the edge case I need to check most carefully. belowMinimum appears in two SetActive calls, one negated and one not, and in the if-condition, and the negation must stay on the "Enable/Content" call. The new names must not clash with fields the class already has, such as buyButton, SpeakBubbleSpine or SpeakBubbleText. That is probably fine, but I should check the class and its DiamondShopItem base.

All the variables are method-local, so nothing outside this method needs to change. The existing comments, on the full label being shown only for state5, the six-character money format, the reused prefab and the blue button below the minimum, still apply and now line up better with the names.

A test, or a manual check in the shop, should confirm that the behaviour is the same as before. The full label should appear only in pig state5. The pig spine should be created once and reused on later refreshes. The money text should use FormatNum with a limit of 6. When the activity is open and the state is NotReachMininum, the blue content and its price should show instead of the normal content. The gray button should always show the price for _iapID.